Several test fixtures each build the scene's PopupManager by hand. Each loads the backdrop prefab, adds a UIWidget to it and sets the background field on the manager. The back-key tests carry one of these copies. The setup should live in one shared place so the fixtures cannot drift apart when popup wiring changes.

Today the back-key fixture does its own popup wiring. It loads "Popups/Backdrop" through Resources.Load, adds a UIWidget to that prefab, adds a PopupManager to the ui object and sets m_popupBackgroundPrefab by reflection through GameWorld.Set. FrontendWorld's globals setup repeats the same three steps. LevelUpRewardTests has a private Popups helper that does them too and also sets m_popupTypes. Three copies of the same setup will fall out of step the first time the wiring changes.

I'm adding a public FrontendWorld.Popups(GameObject) that does only the shared part and returns the PopupManager. Callers that need popup types, such as the level-up frontend scene, can then set m_popupTypes on the returned manager themselves. I considered a parameter for the types, but that would force every caller to pass an empty list it doesn't care about.

FrontendWorld's globals setup and both LevelUpRewardTests call sites have to switch over to the helper, and the private helper goes away. In the back-key fixture the call simply replaces the inline block, with the manager still going on the ui object. The existing back-key and level-up tests should keep passing unchanged, which shows the popup behaviour is the same as before.